The visit test in ShopAdsSocialTests decodes the saved game file inline with its own BinaryFormatter call, while StartAndSavingTests already has a helper for reading saves. The test should read the save the same way as the other tests, so a change to the save format only needs updating in one place.

Right now the visit test reads bssassets.wms into the byte array _save. It then builds a new BinaryFormatter, deserializes from a MemoryStream wrapped around those bytes that is never disposed, and casts the result to DataCtrl to check that money is 4321. StartAndSavingTests already has ReadSave(path), which opens the file in a using block, deserializes it and returns a DataCtrl. That helper is private static, so other test classes cannot call it. That is probably why the decoding was copied here.

I'll make ReadSave internal, so any class in the test assembly can call it, and have the assertion call StartAndSavingTests.ReadSave on the same path. I could instead move the helper into a new shared utility class. Widening its visibility is the smaller step and keeps it where the save tests already use it. I'm leaving the _save read as it is, because the test probably uses those bytes further on and that still needs a look. Both reads happen before SaveData is called again, so they see the same file contents. The assertion should still pin down that the player's money of 4321 was saved before the visit.